The feeding collider's mood and stats code is harder to read than it should be. The mood slider update uses one-letter locals that hide what the two fill fractions mean, and the health/mood stat computation is cluttered with redundant casts. Tidy both so the intent is obvious, without changing any values.

In UpdateHealthMoodSliders, `t` and `s` are the previous and current mood values, each divided by 100 and clamped to 0..1. They are then passed to Mathf.Lerp with Time.deltaTime / 20 to set moodSlider.sliderValue. The names say nothing about which is the old fill and which is the new one, and the Lerp argument order is the thing a reader needs to check. I'll rename them to oldFill and newFill and leave the clamp bounds, the divisor, the Lerp factor and the oldMoodValue update exactly as they are.

In ComputeStatsValue, hmValue is already a float, so casting it is pointless. Multiplying it by the int horseHealthMood promotes the int to float anyway, and dividing by 100f stays in float. Dropping both casts gives the same result, and the clamp to 0..hmValue is unchanged. I'm not reordering the expression or using a double literal, since either could change rounding. This is a pure readability pass with no behaviour change. A test should confirm ComputeStatsValue returns the same values across a range of moods, including moods above 100 and negative ones, where the clamp applies.